When saving decks, DeckMake has to cast UIManager.instance to UIManager before it can turn input on or off. That cast is noise, and it hides which type the singleton really exposes. Callers should be able to use UIManager.instance directly, with the same behaviour as now.

Right now the save path turns off the UI with ((UIManager)UIManager.instance).enabled = false before queuing the reliable RPC. It turns it back on inside the result callback before clearing PlayerDeckCache. The cast is there probably because the static instance is typed as a base class or a generic singleton type rather than UIManager itself. So every caller has to downcast just to reach enabled. Once the accessor returns a UIManager, I can drop the casts here and use UIManager.instance.enabled directly. The enable and disable order around the RPC stays exactly the same.

The real work is in how UIManager declares its instance, and I still need to check that. Other call sites across the project that cast the same way should get the same cleanup. If any code relies on instance being the base type, for example by assigning a different subclass to it, I need to look at that before narrowing the type. There is no new behaviour to test here. It is enough that the project compiles and that deck saving still blocks UI input and then restores it.